In the exercise task, picking a saved exercise to load is unreliable. If the picker dialog is closed without double-clicking a name, the task still loads a file, either the previously chosen exercise or one built from an empty name. The list of exercise names can also show stale contents, because it is filled after the dialog is already on screen. Separately, sensor buffers can be recomputed for display while a new packet is being copied into them. Closing the picker should load nothing, the list should show what is actually saved, and recomputation and copying should not overlap.

In the load routine, GetCvicNames is started without awaiting. Then the dialog is built with its DataGrid bound to cvicNames and shown modally. The double-click handler writes straight into nazevCviku, and after ShowDialog returns the code always builds "Cviceni" + nazevCviku + ".xml" and continues. So a dialog dismissed with the close button falls through with whatever nazevCviku held before. That is the last loaded exercise or an empty string, and the load proceeds anyway.

I'll capture the selection in a local variable inside the lambda. After ShowDialog I return early if it is still null, and only then assign nazevCviku. That keeps the existing name intact on cancel. Checking whether nazevCviku is empty would not work, because a previous valid name would still be reloaded. For the name list, I don't want to block opening the dialog on the file read. Instead, once GetCvicNames finishes adding entries, it calls CollectionViewSource.GetDefaultView(cvicNames).Refresh() so the grid picks up items added after binding. Whether cvicNames is an ObservableCollection or a plain list still needs a look. The refresh covers the plain-list case. The async continuation probably resumes on the UI thread, but that is worth confirming. The existing comment in the load routine has to change to say the grid is refreshed when the read completes, and the comment after ShowDialog has to say that a closed dialog loads nothing.

For the sensor data, the packet handler copies into this task's buffers under lock (dataDevice.data). Meanwhile the processing loop calls Everage() and Angles() on moveDataMy[i] with no lock, so it can see a half-copied buffer. I'll add lock (moveDataMy) around those two calls, and nest lock (moveDataMy) inside the existing dataDevice.data lock in the copy path. The processing side takes only moveDataMy, so there is no inverted order to deadlock on. I'd check that no other code takes moveDataMy and then dataDevice.data.

Tests should cover three things. Closing the picker without selecting must leave nazevCviku unchanged and load no file. A double-click on a name must load the matching "Cviceni<name>.xml". A double-click on empty grid space must keep the dialog open. The grid should list every saved exercise even when the read finishes after the dialog appears.